The loop in CoolingLoadProfiles that fills the monthly AM/PM rows leaves its loop variable's type unstated. This probably makes Month and H01…H12 member access late-bound, or fails to compile under stricter compiler options. The rows should be strongly typed, with no change to what the sheet shows.

The loop over sheetData declares data with no type. With type inference off, data probably becomes Object, so data.Month and data.H01 onward resolve by late binding. Under Option Strict that will not compile. Other places in the project get the same treatment: the accessory lists in HeatingProject now name PipeAccessoryCollection. So the aim is probably a build that works under strict settings, for example for the new electrical tests. I want each loop typed at the point of use, not settings relaxed per file.

The fix is to state HourlyComponentTableRow on the loop variable. I still need to check that sheetData really yields that type. If it is a non-generic collection, the declaration adds a per-element cast that would throw on any other row type. The cell layout stays as it is: month in cell 0, AM/PM in cell 1, hour h in cell h + 1. A test should build with strict options and confirm the AM and PM rows for each month still hold the same values.